The conditional report settings form reads whether the reference chain is dated using method-call syntax, although elsewhere the project reads `dated` as a property. It should use the same property access as the rest of the code. The dating warning and layout must behave as before.

On load, `frmCondReportSetting` sets `referenceIsDated` from `mdiDendro.refChain`. It does this only when that chain exists, because `AndAlso` skips the check when `refChain` is Nothing. The result decides whether `lblDatingWarning` is visible and whether the rows move up 25 px. The check is written as `dated()`. The ring chain code elsewhere reads `.dated` and `rC.dated` with no parentheses, and related code is moving other accessors to property form, such as `fullFileName` and `decHeader.comment(False)`. So I read `dated` here as a property too. Parentheses on a parameterless property may compile in VB, but they probably don't fit how `dated` is now declared, and they are inconsistent either way.

The fix only drops the call parentheses. I keep the `Not (... Is Nothing) AndAlso` guard, so a missing reference chain still counts as not dated. I don't change the meaning of the flag or the layout logic. Other callers of `dated()` with parentheses probably need the same look. A test should pin three cases. With no reference chain, the warning is visible. With an undated chain, the warning is visible. With a dated chain, the warning is hidden and the rows shift up.